On the sub-group playlists page, sorting misbehaves after the sort sheet has been opened more than once. Each time the page sets up its sort handling, another copy of the sort handler is attached, so one choice in the sheet runs the sort several times. That makes it slower and can leave the list in an odd state. A choice should sort exactly once, however often the sheet is used. The page also has to build against the playlist sub-query call's current parameter name.

Today the page subscribes an anonymous async lambda to SortByActionSheet.OnSelectCardItem with a plain +=. The lambda switches on e.Type and sorts the list. SortByActionSheet is one instance field per page, and the code that subscribes probably runs every time the user opens the sort sheet. Because each lambda is a new delegate, nothing ever removes the earlier ones. After n openings, a single selection fires n handlers, and each one re-sorts the collection.

I keep the handler in a field typed as SortByActionSheet.OnSelectCardViewItem. Before subscribing, I unsubscribe whatever that field holds, then assign the new lambda to the field and subscribe it in the same expression. On the first run the field is null, and removing null from an event does nothing, so no special case is needed. I considered moving the subscription into the constructor so it happens once. But the lambda may capture state that is only valid when the sheet is opened, so swapping the handler keeps the current behaviour and only stops the build-up. The handler body and its case labels stay as they are.

GetPlaylistSubQuery's named argument becomes playlistId instead of playListId, which probably follows a rename in IMobileApi. I also drop the ApiSDK.MyLibrary.Responses and Microsoft.Extensions.DependencyInjection usings. I need to confirm the file still compiles without them, in particular that App.ServiceProvider.GetService<IMobileApi>() still resolves. A test should open the sort sheet several times, pick one option, and check that the sort runs once and gives the expected order.